When the player opens the quit warning from the pause menu, the level timer should stay paused while the warning is up. Today it starts running again once the pause menu finishes hiding, so time drains while the player is only deciding whether to quit.

The handler that opens the quit warning sets `UIRoot.root.hud.ingameHud.bpauseTimer` to true. Its comment says the timer should stay paused even though `OnClose` has hidden the menu. But `HidePause` runs `menu.Hide()` afterwards. That is probably after the close animation. The hide path probably clears `bpauseTimer` as part of the normal resume, which undoes the earlier assignment. Setting the flag earlier or more often cannot win against something that runs later. So the pause has to be set again after `menu.Hide()` returns.

I'll have the quit-warning path record that the timer must stay paused. `HidePause` will then set `bpauseTimer` back to true after hiding, and clear that record. Clearing it matters, because an ordinary resume must still unpause the timer. I still need to check that every quit-warning path really reaches `HidePause`. If one doesn't, the record could linger until some later hide.

A test should open pause, choose quit, and let the hide finish, then check the timer is still paused. It should also check that a plain resume afterwards still restarts the timer.